In `ScreenCustomization`, the field that holds the `FlagCustomizationWidget` is still called `_deckSelection`. The name appears to be left over from a deck-selection screen, and it misleads anyone reading the constructor, `Show` or `Hide` into thinking the popup deals with decks. The field should have a name that says what it holds, which is the flag customization widget. The screen must behave exactly as it does today: same off-screen start position, same slide-in with bounce, same focus call, same slide-out. The same class also exists in a second source file, and it needs the same rename there.

`ScreenCustomization` keeps a private field, typed `FlagCustomizationWidget` but named `_deckSelection`. The constructor builds the widget and gives it a top-left anchored rect at x of minus `ContentWidth`, y 220, so it sits off-screen, then adds it as a child. `Show` animates it to x 300 over 0.45 with `UIUtils.EaseBounce`, keeping the current top, and then focuses it. `Hide` animates it to `ContentWidth * 3 / 2` using `DEFAULT_TITLE_FADE_DURATION` and a QuadIn ease, then returns the popup tween. None of that logic is wrong. The only problem is the field name, which describes something this screen doesn't contain.

I'll rename the field to `_flagCustomization` so it matches its type, and change every use: the assignment, the anchored rect setup, `AddChild`, both `AnimateTo` calls and the `Focus` call. I considered leaving the name and adding a comment, but that keeps the confusion in every line that touches the field. Wrapping the widget behind a property would add indirection for no gain. A plain rename of a private field can't affect anything outside the class.

The other file that defines `ScreenCustomization` needs the same rename so the two stay consistent. The two versions are not identical, and I have to keep their differences. This file calls `Focus(-1)` and `Glide.Ease.QuadIn`. The other calls `Focus()` with no argument and `Ease.QuadIn`, and it passes an explicit generic argument to `_popupTweener.Tween`. I only touch the identifier. The existing comments describe positions and timings, not the field name, so they stay accurate. I should still search for any other reference to `_deckSelection` in these classes, such as a partial declaration, and rename those too.

No behaviour changes, so the only test is that the project builds and the screen still slides in to x 300, takes focus, and slides out exactly as before. Any existing UI test of this popup's show and hide positions should pass unchanged.